The current user's StaffId is no longer typed as int. This file and many others that copy it into int fields and locals, such as CreatedBy and staffId, stop compiling. The build needs to work again, and every record must still store the same staff id, with 0 when nobody is logged in.

This file reads ServiceContext.Current.User.StaffId in two places, and both use the same pattern: User == null ? 0 : StaffId. UpdateExtensionModelConfig keeps the result in a var staffId. The merchant-password record assigns it to CreatedBy. Now that StaffId has a different type, probably a wider integer, the conditional no longer yields an int. The var picks up the other type and may not fit where it is used later, and CreatedBy, which is probably an int, rejects it. Other service and business classes fail in the same way, including order, deposit, SMS, pay, table-lock and wine-storage code. All of them need the same fix.

I could widen CreatedBy and the other fields instead. That would spread into entity models and storage, so I cast StaffId to int where it is read. I put the cast inside the non-null branch, so the fallback of 0 is unchanged and var staffId stays an int. The cast would truncate an id outside int range, and I assume real staff ids fit. A test should check that CreatedBy equals the logged-in staff id and is 0 when User is null.